The ViewComponent that runs the bubble-pop game commands through its view is named GoogleAdsOBRAZO. The name has nothing to do with what the component does, and it is unclear why it was chosen. It misleads anyone reading the view, the scene or the tests. The component and everything that refers to it should carry a name that says it runs the game's commands. Behaviour must stay the same.

Today BubblePopGameViewViewBase declares [RequireComponent(typeof(GoogleAdsOBRAZO))]. It holds a serialized, hidden _GoogleAdsOBRAZO field. A virtual GoogleAdsOBRAZO property fetches the component lazily through ViewBindings.EnsureComponent, and its setter overwrites the field. The component class is a plain ViewComponent that mirrors the game view's command methods. Its name is the only problem. I'm renaming the type to BubblePopGameCommands and moving its file to match. In this base I'm renaming the required-component attribute, the backing field and the property together, so the three stay consistent. A shim or alias under the old name would only keep the confusing name alive. The project is small enough to update every reference directly.

The other references are GameScene's Buttons field type, the AddComponent call that builds the scene, and the WireButtons summary comment. The test GoogleAdsOBRAZORunsThePopCommandsThroughItsView needs a new name as well. Any subclass overriding the old virtual property, or any caller using it, probably needs a look too. The field is serialized, so a prefab or scene asset that stored _GoogleAdsOBRAZO loses that value after the rename. EnsureComponent should still find the existing component on the GameObject, but that is worth checking. The existing test, under its new name, should keep showing that the pop commands run through the view, which proves behaviour is unchanged.